Promotion codes only work when typed in the exact letter case the game expects, so a player who types a valid code in lowercase is told it is invalid. Likewise, a coin reward whose currency arrives as "coin" or "COIN" does not get the coin-success message. Both checks should ignore letter case.

In HandleOnKeyboardDoneEvent, the typed text goes straight into PlayerPrefs.GetInt as the key. That lookup matches case exactly, so lowercase or mixed-case input misses the stored entry, returns 0, and the flag is false. I will uppercase the input before the lookup. That only helps if the keys are stored in uppercase, so I need to check the code that writes these prefs and make it use the same form. ToUpper follows the current culture, and under some locales letters like "i" map unexpectedly. ToUpperInvariant may be safer, but the writer and the reader must agree either way.

For the reward, reward_currency == "Coin" is an exact comparison. A server value in any other case falls through to whatever branch follows. The static string.Equals with OrdinalIgnoreCase accepts any casing, and it also tolerates a null reward_currency, which then just fails to match. Tests should confirm that a valid code typed in lowercase redeems, and that "coin" and "COIN" both produce the coin-success alert.